When a rotated run of selected walls cannot be placed because it would leave the map's margin, letting go should put each wall back on its own cell. Today the walls may not get their own cells back, and the failed spot can stay blocked on the grid.

The comment says _lastCorrectPos is matched to _wallsSelected by index. But the loop that fills it walks from the last wall down to the first, so the list comes out in reverse. When finishRotation puts the walls back after a failed rotation, wall i would probably get the cell that belonged to the wall at the other end of the run. I want the loop to run forward so the list order matches the selection. That is simpler than reversing the lookup later. The per-wall setSelected calls do not depend on order.

The place method also calls blockGrid(true) every time before finishRotation. When a rotation failed, the walls are about to go back, so blocking the grid at the rejected positions is wrong. I will block the grid only when _lastCanBuild is true or there is no rotation. The case with no rotation keeps its current behaviour. I will also update the doc comment to match. The test should select a run of three walls, rotate it once so it would leave the margin, and let go. It should then assert that the walls are back at 60,28, 64,28 and 68,28 in order.